On 16:9 screens the cutscene is not fitted to the screen and keeps whatever size it already had. 16:10 screens are fitted correctly. 16:9 displays should get the same wide-screen fit as 16:10, since 16:9 is the most common display shape.

`FitToScreen` multiplies `GUIX.ScreenRatio` by 10 and truncates it to an int. Only a value of 16 takes the wide branch, which sets `_rect.width` to `GUIX.DefaultScreenWidth` and the height to half of that. The comment claims that 16 covers both 16:9 and 16:10, but that is wrong for 16:9. Its ratio is about 1.777, so the truncated value is 17, and 16:9 falls through to "other ratios keep the current size". 16:10 gives exactly 16 and works.

The smallest fix keeps the truncation scheme and accepts 17 as well as 16 in the wide branch. I also need to correct the comment so it no longer says 16 matches 16:9. I could switch to rounding or to a float range check instead. But rounding would move other ratios between buckets, and I would need to re-check the 13 case for 4:3, so I'd rather not. Because the branch is now wider, other ratios that truncate to 17, roughly 1.7 up to 1.8, will also get the wide fit. That seems acceptable.

A test should cover three cases:
- A 16:9 resolution such as 1920×1080 gets width `DefaultScreenWidth` and height half of that.
- 16:10 still gets the same result.
- 4:3 still lands in its own branch.

It's probably also worth checking that 16:10 really truncates to 16 in float math and not to 15.